Success checks and object numbers in the console are spelled many different ways. One form's text-loading loops compare each LOAD_*_TEXTS result against DMXface.DATA_ERRORS.NO_ERROR. Other forms use COMM_ERRORS.NO_ERROR, NO_COMM_ERROR, ANTWORT.OK, Ohne_Fehler, G_ERROR.NONE or SWRITE_ERRORS.TABLE_SAVED. Scene and DMX-channel references also come from two different naming schemes. Whether these checks and lookups work depends on unrelated names happening to share values.

The wanted outcome is one success value used everywhere, and one consistent scheme for object references passed to undo and text lookups. Loading, saving, undo and info texts should then behave correctly by design.

The form loads seven kinds of texts (DMX, SCENE, TRIGGER, INPORT, OUTPORT, PROGRAM, SEQUENCE). Each kind has a While cnt loop that calls the LOAD_*_TEXTS function and exits when the result equals DMXface.DATA_ERRORS.NO_ERROR. On any other result the loop decrements cnt. Because cnt is not reset between the loops, all seven share one retry budget. Elsewhere in the form, scene actions build an object reference as the scene index plus ObjectREF.SCENE_SAMERREF. These are the delete of linked scenes, the delete of a single clicked scene, and paste. That reference goes to UNDO_Add and OBJECTtoTEXT. The fader code adds ObjectREF.DMX_CHANNEL to the index from GetChannelIndex, both for INSERTtext and for the info text.

The problem is that "success" has no single name. The backend calls return values that this form and others test against a mix of enums and constants. With VB's lenient enum-to-integer comparison these all compile. Whether a check is right then depends on each of those members having the same underlying number as what the function actually returns, and nothing enforces that. The object references have the same weakness. This form uses ObjectREF bases, while the shared listbox code in DMXfaceLIB uses ObjectNr. That listbox code even labels scene rows with ObjectNr.CHANNEL. If a base number differs between schemes, undo and text lookups would quietly point at the wrong object.

I am settling on COMM_ERRORS as the one result type, with OK as its success member, and ObjectNr as the one numbering scheme. I will use ObjectNr.SCENE for scenes and ObjectNr.DMXOUT for output channels. I could keep the old enums and cast or alias them. That would preserve the very ambiguity that makes these checks fragile, and it would leave readers guessing which name is authoritative. Renaming in one place and deleting the stragglers is cleaner.

Several details need care. LINKSCENES holds 1-based numbers, and LastSceneNrClicked is 1-based too, so the "- 1" before adding the base has to stay. UNDO_Add must still run before Clear so it records the old content. I still need to confirm that OBJECTtoTEXT, UNDO_Add and INSERTtext decode against ObjectNr bases. If they still decode against ObjectREF, the references built here would resolve to the wrong kind of object. The CType to UShort in the listbox code overflows if base plus index exceeds 65535, so the new bases should not push any range past that.

All functions compared against the new success value need to actually return COMM_ERRORS. That means the LOAD_*_TEXTS functions, SAVE_SCENE, SAVE_SCENE_TEXTS, SAVE_TIMELINE, GET_CHARBUFFER, GET_INPORT_AD, GET_IRcaptureDATA, SAY and the scene-file parsers. Callers in the other forms switch to the same comparison. Once nothing references the old enums and constants, they can go, and turning on stricter type checking would probably flag anything I miss.

Tests should cover several things. The loading loop should exit on the first OK and decrement the shared counter on a failure. A scene delete followed by undo should restore the same scene number the user clicked. OBJECTtoTEXT on ObjectNr.SCENE plus n should name scene n+1. Hovering over a fader should report the channel that GetChannelIndex maps it to. The file-upload path should still stop with its error message when SAVE_SCENE returns anything other than OK.